Many scripts in the client carry stale or unused using directives: SDK namespaces, bank UI, attribution extensions and the like that nothing in the file references any more. This is noise that also ties files to assemblies they no longer need. The wanted outcome is that each file imports only what it actually uses, so dependencies stay honest and the project still builds.

This file currently imports Com.BaremetalSRL.DorberoAttributionExtensionn, Flibustiers.Api.Unity, Flibustiers.Client.Components.Bank.UI and TapdaqSDK next to the purchasing, analytics and DevToDev namespaces it plainly works with. I expect none of the types from those four namespaces are still referenced in the body, so the directives only add compile-time coupling to SDKs and UI code the file doesn't touch. Before I drop each one I need to search the file for identifiers that could resolve through it, for example an attribution call or a Tapdaq ad type. The goal is to remove dead imports. I'm not trying to rewrite any calls.

This belongs to a wider sweep. Other scripts get the same trim, and some switch to a single using static for the Core Game container. I'm keeping this file's edit to deletions only. Since behaviour doesn't change, the real check is that the project compiles and the existing tests, along with the new binding tests, pass.